Clean up the grid-filling helpers and query code across the StockManager forms. Each Dt2Show-style method copies its parameters into short local aliases such as i, row_index, iDt and iGridRow. These add nothing and make it harder to see which index belongs to the DataTable and which to the grid. In many places a DataTable is also created with new DataTable() and then overwritten at once by the result of pri_db.getTableFromSql, so the first object is wasted and suggests it matters. The grids, the export and the lookups must behave exactly as they do now.

Today Dt2Show in this form takes dt, dt_row_index and grid_row_index. It copies them into row_index and i right away and uses the copies after that everywhere except the id value. Most lines say dataGridView1.Rows[i] next to dt.Rows[row_index]. The one exception is the id cell, which is built from grid_row_index + 1 and still indexes Rows[i]. So one line mixes the alias with the parameter, and that makes the two indices easy to confuse. The same aliasing appears in Dt2Show and Dt2Show2 in another form under the names iDt and iGridRow.

The fix for the helpers is to drop the aliases and index with the parameter names directly. dt_row_index and grid_row_index already say which collection each one addresses, which i and row_index do not. Renaming the parameters to the short names would have been the other option, but it loses exactly that clarity. Behaviour cannot change, because the aliases are never reassigned. The rest of the method stays as it is:
- the DBNull check on last_cost that falls back to "0";
- the qty fallback to common.DecimalQtyFormat();
- the item_type mapping of 7 and 8 to batch and clothes, with anything else as normal goods;
- the AutoSizeColumnsMode settings.

The second pattern is a DataTable declared with new DataTable() and then immediately overwritten by pri_db.getTableFromSql. This happens in the id-change check, in the three item export blocks, and in the later SubCategory and MainCategory queries that reuse dt_temp. In those later spots the extra dt_temp = new DataTable() statement can simply go, because the next line overwrites it anyway. In the declarations I keep the variable but drop the initializer.

One edge case needs care here. The old empty table never survived anyway, because the call result overwrote it right away. So code that later checks dt != null still sees whatever getTableFromSql returns, exactly as before. The other forms follow the same approach. One of them has an unused dataTable local next to batchTable in the batch-code generation, and that local can be removed entirely.

I also have to watch C#'s definite-assignment rules. Dropping the initializer is only valid where the variable is assigned on every path before it is read. In the id-change block, dt is declared before the sql string is built. I need to confirm that every use comes after the getTableFromSql assignment and that no path leaves it unassigned. The compiler enforces this, so a clean build is the real check.

Nothing here changes the observable behaviour, so there are no new tests to write. A regression check should still confirm a few things. The goods grid must show the same values, including a row with a null last_cost, where cost shows 0 and profit equals the price, and a row with a null qty. The item_type labels for 7, 8 and another value must come out as before. The Access export must still produce the same Item, SubCategory and MainCategory tables.